When a recent ticket does not qualify because it was bought on a different vehicle, the log message labels the two vehicle IDs as "OldRouteId" and "NewRouteId". Anyone reading the logs is misled into thinking routes differ. The message should name them as vehicle IDs. The local naming for the pass lookup is also unclear, and nearby code uses a vague variable name.

The check compares recentTicket.VehicleId with selectedVehicleId. On a mismatch it calls LogFalseResult with "разные ТС" and two labelled values. The values are vehicle IDs, but the labels say OldRouteId and NewRouteId. The labels are probably left over from a route-based check. I'll relabel them OldVehicleId and NewVehicleId so the log line matches what is compared. The condition and the returned result stay as they are.

While I'm here, I'll rename activePass to pass. The object comes from _rep.Passes.ById by the ticket's PassId, and nothing checks that it is active, so the old name promised more than it meant. The null check, IsByCount and IsDelayedActivation now read from pass, and the result logic is unchanged. In the pass-list code I'll rename the single-letter `e` returned by GetPassesForPayment.Run to passesForPayment. Apart from the log text, none of this changes behaviour. A test only needs to confirm that the vehicle-mismatch log text uses the vehicle labels and that qualification results are unchanged.